Two problems in the waternet geometry code. First, when several consecutive head lines or waternet lines in a waternet need to be removed during cleanup, some of them survive, because the pass over the list skips the line that follows each removal. Second, head line validation turns every invalid property of a head line point into a "values are similar to the previous points values" warning, even when the problem is something else. Both should be fixed so cleanup removes every qualifying line and the warning appears only for genuinely duplicated points.

The cleanup loops walk containingWaternet.HeadLineList and WaternetLineList by index. When a line qualifies, the loop publishes a delete for its first point, removes that point from geometryData, and calls Remove on the line, all inside the loop. Removing the line shifts every later element down by one, but the index still advances. The element that moved into the current slot is never checked, so back-to-back lines to remove leave every other one behind. I'll decrement headlineIndex and waternetLineIndex right after the Remove call so the same slot is checked again. Iterating backwards would also work, but the loops probably rely on forward order elsewhere, and decrementing is the smaller, local fix. This assumes the loop bounds read the list count on each pass and don't cache it, which I should confirm. Tests should put two or three consecutive removable lines in each list and assert that all are gone.

In validation, every entry in validationResult.InvalidProperties produces the similar-values warning whatever the result's ID is. I'll emit the warning only when the ID contains "AtSamePoint", so other invalid properties stop producing a misleading message. I should check which IDs the point validation actually produces, to be sure duplicate points carry that substring. A test should confirm a duplicate point still warns and an unrelated invalid property does not.